The player's landmass owner (team 0) already lives on the same scene object as the Player. On startup, Player still tends to add a second owner component instead of using that one. Player should reuse the existing owner and add one only when none exists. It should also stop serializing its references to the keep and the owner, so stale references are not carried through saves.

Right now Awake sets inst and then checks PlayerLandmassOwner. If the field is empty, it calls gameObject.AddComponent<LandmassOwner>(). The owner that sits beside Player in the scene is never looked up. So unless the field was wired up by hand, we end up with a second LandmassOwner on the object. The keep field and PlayerLandmassOwner are both public, so Unity serializes them. That is probably how a stored reference has been hiding the problem or pointing at the wrong thing.

I'll mark both fields [NonSerialized] so they are always resolved at runtime. In Awake I'll take the owner with GetComponent<LandmassOwner>() first. The existing AddComponent call stays as the fallback when there is none. Nothing in this file then assigns keep, so whatever sets keep elsewhere needs a check that it still works once the field is no longer serialized. A test should confirm that a Player object with a LandmassOwner ends up with exactly one owner, and that it is the one used. A Player object without an owner should still get one added.